Tidy up the logging class in the AELog namespace. Two comments in the constructor are garbled: "assnd soliution info" and "assnd some basian infos". They should read as plain English. In `BaseAuthenticationInfo`, the elevated-identity delegate is declared as null at the top of the method and then guarded by a null check. That check can never fail, so a reader expects some caching or reuse that does not exist. The method should say plainly what it does, with no change to the rows it writes or the order they appear in the trace buffer.

Today `BaseAuthenticationInfo` starts by setting a local `SPSecurity.CodeToRunElevated runElevatedCode` to null, with a comment claiming this is "so the delegate is built only once". Inside the try it writes the method row and the current process identity rows. It then checks `runElevatedCode == null` and builds the lambda that logs the elevated identity, and finally passes it to `SPSecurity.RunWithElevatedPrivileges`. The variable is local and nothing assigns it between the declaration and the check, so the check is always true. The "only once" claim is misleading, because every call builds a new delegate anyway.

I plan to declare and build the delegate in one place, just before it is used, and keep the existing comment about reading the identity again under elevation. I could instead make the delegate a field so it really is built once. I am not doing that: the lambda captures `this`, building it is cheap, and a field would add state for no real benefit. The honest fix is to drop the guard. The delegate body stays exactly as it is. It logs the elevated identity's `Name` and `AuthenticationType` as Information, or "NULL" as Unsuccessful when `WindowsIdentity.GetCurrent()` returns null. The row order is therefore unchanged.

Moving the declaration into the try block changes its scope. The variable is now visible only inside the try. I need to check that nothing in the catch or later in the method refers to `runElevatedCode`. Probably nothing does, since it is only passed to `RunWithElevatedPrivileges`, but I will confirm before moving it. The constructor comment fixes are text only and change no behaviour. I should also scan the rest of the file for the same "assnd" wording.

A test, if one is practical given the SharePoint dependency, should pin down the rows `BaseAuthenticationInfo` writes. That means the method row, then the current identity rows, then the elevated identity rows in that order, with the same levels as before. Calling the method twice on the same instance should produce the elevated rows both times, which shows the delegate does not depend on any state left from an earlier call.